Building an AddonFilterEntry is clumsy today. It only accepts SAP's BoEventTypes together with B1EventFilterForm objects. Callers who use the library's own SBO.UI.B1EventTypes enum have to cast, and a single form type string has to be wrapped by hand. Both kinds of call should work directly.

Right now AddonFilterEntry has one constructor, taking BoEventTypes and a params array of B1EventFilterForm. The rest of the filter code is moving towards the library's own B1EventTypes. The collection's Add now casts the entry's EventType to B1EventTypes and compares against BoEventTypes through a cast. So callers of the entry should be able to pass either enum. I'll add overloads taking SBO.UI.B1EventTypes with forms, B1EventTypes with a single form type string, and BoEventTypes with a single string. Each one chains into the existing constructor instead of duplicating the field setup, so the _useSpecific and _forms logic stays in one place.

The casts between the two enums assume their numeric values match. I need to check that before relying on it. A string overload next to a params overload could make some calls ambiguous, so I'll confirm that existing call sites still compile. A test should build entries through each overload and check that EventType and the form list come out the same as with the original constructor.